When a recurring all-day event with deleted occurrences is exported to iCalendar, the EXDATE values come out as floating date-times with a time part, while DTSTART is a plain date. Clients may not match these exclusions, so deleted occurrences can reappear. Exceptions should be written as dates, like DTSTART.

In the adapter, each tick value in entityRootEvent.DeletedOcurrences becomes an exception date. When StartDateTimeZoneId is set, the ticks are treated as UTC and converted into that zone. Otherwise the code builds a CalDateTime from the raw ticks with a null zone and true as the third argument, which probably means "has time", so it writes a floating date-time. The comment there assumes that no start zone means wall-clock time. In practice, a missing start zone means the series is all day, and DTSTART is a date with no time. An EXDATE of a different value type does not line up with the recurrence instances it should remove.

The fix is to pass false so that the exception is written as a date only, and to update the comment to match. I am not inventing a separate all-day check because the null zone already marks that case. One edge case is stored ticks that are not at midnight: the time part would be dropped silently, and I should check whether that can happen. A test should export an all-day recurring event with a deleted occurrence and assert that the EXDATE is date-valued and matches the DTSTART form. It should also confirm that zoned series still produce zoned date-times.